The form-settings parsing code, and the browser form code that goes with it, is hard to read. It uses cryptic local names such as ehi, mod, top, fhwnd, vis, la and browser_param, plus misspelled handler names like OnLoadingsStateChange and OnScrool_tbZoom. Readers have to decode each one against the XML key or type it relates to. The names should say what they hold, and runtime behaviour must stay exactly the same.

Each form setting is read with XmlTool.SelectValue into an out variable. Those variables are named ehi, mod, top and fhwnd, which say nothing about the key they come from, such as browser_param/form/enableHighDPISupport or browser_param/form/MdiFormParent. I'll rename each one after its key: highDpi, modal, topMost and mdiFormParent. I'm keeping the existing conversions: GetValueOrDefault(true) for high-DPI, the direct (bool) casts for modal and topMost, and the (int) cast passed to WebControlParent. A zero MdiFormParent still falls through to the form/parent branch. The hwnd variable in that branch already reads fine, so I'll leave it alone. I'm not tightening the casts now. That would change behaviour, and this is meant to be a pure rename.

The browser form gets the same treatment. vis becomes closeOnEscape, la becomes menuHandler, and browser_param becomes preferences. That last one also avoids confusion with the XML root name. OnLoadingsStateChange and OnScrool_tbZoom get their spelling fixed. Their subscriptions have to change in step: the LoadingStateChanged hookup, and probably a designer-side Scroll wiring for tbZoom, which I still need to check. Any other references also need a search so the build stays clean. There's no new logic, so tests can stay as they are. They should still confirm that a config with modal, topMost and a nonzero MdiFormParent gives the same flags, and the same IsMdiChild result, as before.